The steam trap model fails when the vent stream carries no mass, for example when the capture fraction is 1. It divides the latent heat by a zero vent mass rate to get the exhaust enthalpy. A fully captured trap should still produce valid outlet streams instead of an undefined vent state.

Right now the steam trap takes the latent heat as the feed heat rate minus the discharge condensate heat rate minus HeatLossToSurroundings. It divides that by ventSteam.MassRate to get the exhaust enthalpy, builds a Steam97 from the feed pressure and that enthalpy, and initializes the vent stream from it. When the vent mass rate is zero the division is undefined, so Steam97 receives a meaningless enthalpy. I will guard the enthalpy step: only when ventSteam.MassRate[0] is greater than zero do I compute the enthalpy and re-initialize the vent. Otherwise the vent keeps the state it got from the split. I am not inventing an enthalpy for a stream that carries no mass. Indexing [0] treats MassRate as a value whose first element is the scalar rate; that should be checked against how MassRate is used elsewhere.

A test should run the trap with a capture fraction of 1. It should check that the call completes without error, that the vent keeps its split state with a zero mass rate, and that the vent and condensate ids are still taken from targetStreamIds in that order. A normal case with a positive vent flow should still give the same vent enthalpy as before.